Converting a detailed report currently goes wrong on two fronts. A file-access failure, such as an unwritable output or a locked file, is quietly counted as a wrong image for every line. A line that fails after its image was already counted as correct is counted again as wrong. Totals should be accurate, and access problems should be reported to the user.

Inside the report loop, each line is split on tabs and handled in a try block. Any exception lands in a bare catch that increments wrongImages. That has two problems. First, if the exception comes from I/O or permissions, every remaining line fails the same way and the final message just reports a pile of wrong images, hiding the real cause. Second, if correctImages was already incremented for that line before something later threw, the line is counted both correct and wrong.

I'll add a filtered catch for IOException and UnauthorizedAccessException ahead of the general one. It shows ex.Message in an "Alert" box and returns, which also skips FinalMessage. For the double count, I'll snapshot correctImages at the top of each iteration. The general catch then increments wrongImages only if correctImages is unchanged. This avoids restructuring where the increment happens. A test should check that a line which throws after being counted is tallied once. It should also check that an access failure aborts with the alert.